The fee and balance conversion code in the data layer is hard to read because it is full of redundant casts. Comparisons wrap `PubVal.iXsd`, `iChargeType` and `iXsdNum` in `(int)`, and every division result is wrapped again in `(decimal?)` before it goes into the parameter. The same clutter shows up across the project's card and ActiveX wrapper code. I want these branches cleaned up so the decimal-place and charge-type logic can be read at a glance. The values written to `parm[3]` and `parm[7]` must stay exactly the same.

The code decides how to scale `model.SFJE` into `parm[3]` and `model.Balance` into `parm[7]`. If `PubVal.iXsd` is non-zero, it divides by `m_zfbl`. If `iXsd` is zero and `iChargeType` is 3, it divides by `m_zfbl` when `iXsdNum` is 1 and by `m_ssfbl` otherwise. The balance only goes through this scaling when `CardType` starts with "Str". The logic is not wrong. It is just buried under `(int)` casts on fields and literals that are already, or probably are, integers, and under `(decimal?)` wrappers around expressions that are already decimal. The literal `(int)3` is pure noise.

I plan to strip the casts in place and leave the branching alone. I could restructure the nested ifs into a single divisor selection, and the comment above the first block almost invites that. But the task is readability with no behavioural risk, and collapsing the branches would also touch the "fee sent unchanged" paths I am not otherwise changing. I keep the `(decimal)` casts on `m_zfbl` and `m_ssfbl`. Those drive the division type, so removing them could change the arithmetic or stop it compiling.

The edge cases come from the types, and I still need to confirm them in `PubVal` and the model. If `iXsd`, `iChargeType` or `iXsdNum` were floating point, dropping `(int)` would remove truncation. A value like 0.5 would then stop comparing equal to 0, so I must check they are integral. If any of them were an enum, comparing to 3 without a cast would not compile, which is at least loud rather than silent. For the values, `SFJE` and `Balance` are probably `decimal?` or `decimal`. Either way, assigning to the object-typed `Value` boxes the same thing: a null stays a null, and a decimal boxes as decimal whether or not it passed through `decimal?`. So the parameter's runtime content should not change.

The same kind of cleanup is happening elsewhere, in XOR checksum loops and ActiveX argument arrays, and those need the same type checks. A test should pin down the values placed in `parm[3]` and `parm[7]` for `iXsd` zero and non-zero, `iChargeType` 3 and not 3, and `iXsdNum` 1 and other values. It should include a null `SFJE` or `Balance` if those are nullable, and a non-"Str" card type. It should assert both the numeric result and that the boxed type is still decimal.